Several spline helpers give wrong results on the ground plane, so spawning and placement along splines is off. Finding the closest point on a spline to a world position is skewed by that position's height. The XZ conversions take the Y component where Z is needed. The "right" direction of a 2D vector comes out wrong because a 3D cross product is turned straight into a 2D value. Random choice with Unity.Mathematics.Random repeats the same pick on every call. All of these should behave on the XZ plane as their names imply, and random picks should vary from call to call.

In the closest-point search, each sampled spline position has its y set to 0, but the distance is measured to the raw worldPosition, which keeps its height. An object above or below the spline therefore gets distances biased by its height. If the step sampling or the threshold depends on that distance, the wrong point could win. I will flatten the query point to y 0 as well, so both sides lie on the same plane. Both ToFloat2XZ overloads return (x, y), which contradicts the name. They should return (x, z). GetRight has the same kind of slip: it crosses a vector raised onto XOY with Vector3.up and returns the Vector3, which converts to Vector2 by dropping z. For a ground-plane direction the result lies in x/z, so z is the part that matters. Projecting through ToVec2XZ fixes this.

The random Choice overloads take Unity.Mathematics.Random by value. Random is a struct, so NextInt advances a copy and the caller's state never moves. Every call in a loop returns the same element. I could return the new state, or have callers call NextInt themselves. Making the extension parameter `this ref` is the smallest change and keeps the call shape. The System.Random overload is a class and needs no change. Callers that pass the struct explicitly, such as KeyPropSpawnJob, must now pass `ref random`. Call sites that use the extension syntax on a local variable compile unchanged, but a readonly field or an rvalue will no longer bind, so I need to check other call sites.

Tests should check several things. A world position with nonzero y should find the same closest point as its flattened copy. ToFloat2XZ of (1,2,3) should give (1,3). GetRight of (0,1) should give a perpendicular with the expected sign. Repeated Choice calls on one Random should produce varying picks.